If the user clicks the discount popup before startup finishes, MainFrame3 opens and this window closes. When initialization later completes, a second MainFrame3 appears. Once this window has already been closed, no duplicate main window should open at the end of startup.

Right now ThreadFunc runs on a background thread. After the loop it calls Api.WaitInit() and then uses Application.Current.Dispatcher.Invoke to create a MainFrame3 positioned at this window's Left, and so on, before closing this window. That switch happens unconditionally. The discount popup's click handler probably does the same thing early: it opens MainFrame3 and closes this window. So by the time setup finishes, the window is gone and a second main frame still gets built.

I'll record closure with a private isClosed field, set from a Closed handler attached in the constructor right after the DataContext is assigned. At the start of the dispatched lambda I'll return early if it is set. Both the write and the read happen on the UI thread, because Closed fires there and the check runs inside Dispatcher.Invoke. That means the flag needs no locking or volatile. I prefer this to having the popup handler cancel or abort the thread, since WaitInit still has to complete. A test should close the window before init completes and assert that only one MainFrame3 exists.